The host-side implementation of the V10Preview1 add-on API no longer builds cleanly when the V10Preview1 contract assembly is referenced next to other IxteMex.Api assemblies. Many of their namespaces and type names are the same, such as IxteMex.Api.Data.Orders.IOrder, IWaiterTeam and IOperationServiceInternal. As a result, OperationServiceInternal and its sibling files either fail to resolve these names or bind to the wrong assembly. Every V10Preview1 contract type used by these files must bind only to the V10Preview1 assembly, so that add-ons built against that version keep working unchanged.

Right now these files pull in the contract types through plain usings like IxteMex.Api.Data.Device, IxteMex.Api.Data.Security and IxteMex.Api.RemotingHelpers. In the explicit interface implementations they also spell out fully qualified names with global::. TryGetWaiterTeamForUser, for example, is written as global::IxteMex.Api.Data.Device.IWaiterTeam global::IxteMex.Api.V10Preview1.IOperationServiceInternal.TryGetWaiterTeamForUser(global::IxteMex.Api.Data.Security.IUser). RegisterBuildEInvoiceOrderItemsHandler uses a long global::-qualified IRemotableFunc over a named tuple. All of this assumes only one assembly contributes these namespaces to the global root. Once another API version's contract assembly sits beside it with the same namespaces, that assumption breaks, and names like IOrder or PaymentSplitMode become ambiguous or resolve to the wrong version.

My fix is to put the V10Preview1 contract reference under an extern alias, IxteMexApiV10Preview1, and have every file in this implementation declare it and qualify through it. I'm not renaming or wrapping types. The V10Preview1 contract is what add-ons compile against, so its names must stay exactly as they are, and an alias is the only way to pick one assembly's copy of an identically named namespace. The alias probably also has to be set on the project reference itself; I still need to check that in the project file.

Not everything under IxteMex.Api moves. IxteMex.Api.Extensions (with DisconnectableMarshalByRefObject), IxteMex.Api.V10Preview1.Data, IxteMex.Api.V10Preview1.Helpers, IxteMex.Api.Common, IxteMex.Api.Plugins and IxteMex.Api.Ipc are probably defined on the host side rather than in the contract assembly. So those keep plain usings, and the base class keeps its global:: prefix. Only namespaces that really come from the contract get the alias prefix: the Data.*, Exceptions, OperationContexts, RemotingHelpers and UI namespaces. The same applies to the using-aliases for IWaiterTeam, PaymentSplitMode, Ride, VatInvoiceOrderItem, IProduct, Document, Device and IViewManager.

One subtlety is that the code here sits inside namespace IxteMex.Api.V10Preview1 and uses partially qualified names such as UI.IViewManager, IOperationServiceInternal and IOperationService. Those used to resolve through the enclosing namespace, but the contract's copy of that namespace is now only reachable via the alias. So inside the namespace block I add using IxteMexApiV10Preview1::IxteMex.Api and using IxteMexApiV10Preview1::IxteMex.Api.V10Preview1, which makes those short names bind to the contract again. NotificationsProvider only needs the IxteMex.Api one. The explicit interface member names also have to switch from global:: to the alias, because global:: would no longer find the interface at all.

Edge cases come from explicit implementations over tuples. The tuple element names in RegisterBuildEInvoiceOrderItemsHandler must keep matching the interface's names: order, deliveryServicesClient, paySplitMode, orderItemsDynamicQuantity and defaultOrderItems. The outer IReadOnlyCollection<(Guid? Id, decimal Quantity, bool CanFreeze)> uses System types and needs no alias. Another file keeps a copy of these members out of the build, but it still gets aliased for consistency. Other partial files of OperationServiceInternal and NotificationsProvider, and any other file touching contract types, need the same treatment, or the partial classes will mix two versions of a type.

A test should pin down that the assembly builds with both contract versions referenced. It should also check by reflection that OperationServiceInternal implements IOperationServiceInternal from the V10Preview1 contract assembly, and that TryGetWaiterTeamForUser's return and parameter types come from that same assembly. A smoke call through a V10Preview1 add-on should confirm that RegisterBuildEInvoiceOrderItemsHandler still registers and that its callback receives the expected tuple.